The recorded early sessions that later tests build on no longer match a real player. After level 0 is won and the player taps Next, the city opens its weapon guide. After level 1 is won and the player taps Back, it opens its upgrade guide. Each guide's mask now blocks every tap except the guided one. The shared "won level 0" and "won level 1" saves stop short of these guides, so a test that starts from them inherits a half-taught city that swallows its taps. The saves should go through each guide, as a real first player would.

Right now the Progress class builds two lazily made saves. Won0 launches Win0, shows the success screen, keeps the box and taps SettlementSuccess.keyNext. Won1 copies that save, plays Win1 and taps SettlementSuccess.keyBack. Both runs end as soon as the city comes back. That used to be harmless. Now the teachPanel dims the whole screen and the touch path refuses any tap that a raycast filter above the target takes. Whatever loads Won0 or Won1 and goes on in the city would meet the weapon or upgrade guide and be refused. The save would also carry the teach flags unset, which does not match a player who actually sat through the guides.

The fix is to finish each session by clicking through its guide. After level 0 the steps are: the equip button, the main-weapon tab, the first cell, equipping it, paying with gold. After level 1 they are: the upgrade button, the first item, upgrade, paying with gold. These sequences already sit in the gear tutorial test. I'll keep them as two strings on GameRun next to Win0 and Win1, so later runs can reuse them rather than repeat the taps.

I could instead seed the teach flags as done in each save, the way CityTests' Player now just opens level 2. But Progress exists to record real play, one launch feeding the next. Seeding would hide whether the guides can be finished at all, and would skip the gold they spend. The waits matter: each screen needs time to open before the next guided click. If a click misses, the run reports "refused" and does not fail loudly. I should check that the outputs of Won0 and Won1 contain no "refused: teachPanel" line. Ideally they should also show the teach events firing, probably the tid 4 and 5 events the gear test already looks for. That would pin the guides down as completed.